The test suite's card drag helper carries its own logic for finding where a fanned card is visible under the cards overlapping it, then simulating a touch drag and stepping frames. That duplicates what the player's "drag" command already does. Tests should drag cards the same way the command does, so the two cannot drift apart.

Right now the helper finds the card and its Collider2D bounds, then walks x across the bounds in 0.01 steps along the centre line. At each step it asks Physics2D.OverlapPoint on the "Card" layer whether this card is the top hit, and it takes the first point where it is. It converts that point and the region's position to screen space, calls Input.Drag, and steps 44 host frames. The Commands "drag" command probably performs this same visible-point search and drag, so the test copy is redundant. Worse, it can disagree with the command: it uses a different step, a different fallback to the transform position, and a fixed frame count.

I'll reduce Drag to a one-line call, Commands().Execute with "drag card region". The callers keep the same signature, so nothing else in the tests has to change. I still need to confirm that the command waits for the drag to settle the way the 44 frames did. If it doesn't, the assertions that follow it could run too early. The existing practice-round tests, which drag cards in a fanned hand, are what should confirm that the behaviour is unchanged.